Every popup class (rebirth, feature locked, maid stats, Halloween, medal squad, medal info, summon) has its own copy of the same open, hide and close-button code, and each declares its own `engine` reference. Any fix to popup behaviour has to be made in seven places. The open and close behaviour should live in one shared place that each popup reuses, and each popup should keep its current behaviour.

PopupRebirth derives from ClickableGenericButton and declares its own `engine`. ShowPopup activates the object, sets `engine.TherePopup` and turns on `BlackScreenPopup`. HidePopup reverses those three steps. ButtonClick handles "ButtonStartRebirth" and also "ButtonClose", which hides the popup and plays "sfxClick". The other popups repeat this almost line for line. I'll add an abstract base class between ClickableGenericButton and the popups. It holds `engine`, a protected OpenPopup, a virtual HidePopup and a default ButtonClick that handles "ButtonClose".

PopupRebirth then calls OpenPopup in ShowPopup and drops its own HidePopup. Its ButtonClick keeps the rebirth branch and passes every other id to base.ButtonClick, so close still hides the popup and plays the same sound. HidePopup has to be virtual, because PopupMedalSquad and PopupMedalInfo hide only the game object and leave TherePopup and the black screen alone. They override it, and the base close handler keeps that difference. Moving `engine` into the base class should keep the serialized field name, but the prefab references still need a check in the editor. A test should confirm that close resets TherePopup and the black screen for rebirth, and does not reset them for the medal popups.